If the player puts the AR machine down and then switches back to normal mode before the put-down's trail particles finish flying, the AR machine is destroyed but its trails are not. When a trail reaches the machine that no longer exists, it throws an exception, and this repeats on every frame after that. Switching modes at any point during put-down should be clean: no exceptions, and the game should end up in normal mode. A test should cover this so it does not return.

PickAndDropMachine already has a destroy handler. When the object is destroyed mid-move, it re-enables button touch through MainUI.Instance.SetButtonTouchable(true). It does nothing about the trail particles it spawned. Those ParticleMovement objects live on their own. When the AR machine is torn down during a mode switch, they keep flying toward a target that has been destroyed, and each arrival throws. The fix belongs in that same handler. Any trails still tracked in the component's particles collection get destroyed along with the machine.

I could make ParticleMovement check whether its target still exists before it acts on arrival. That would only hide the failure, and orphaned particles would still hang around. Tying the trails' lifetime to their owner is cleaner. Some entries may already be gone because they finished or were cleaned up, so each one needs a null check before I destroy its gameObject. Whether the collection is ever trimmed still needs a look. The null guard covers that case either way.

For the test, I first pull the existing setup out of The_AR_machine_is_picked_up_and_put_down_again into a helper. That setup writes taskState.json with the guide marked complete, places the machine in the middle, and runs until it drops. The new test then taps the pick-up button n37, steps ten seconds, taps the put-down button n32, and steps two seconds so the trails are still in flight. Next it switches to normal through n20 and steps four more seconds, with Console output redirected into a StringWriter. The console is restored in a finally block. It asserts that GameManager.instance.GMode is Normal and that the captured log contains no "Exception". The existing pick-up/put-down test keeps its behaviour and simply calls the helper.